The digital driver version lookup caches its first result regardless of board type. If it is later asked about a different board, it returns the version of the wrong driver file. Each board type should get the version of its own driver file, so that install decisions stay correct.

Today GetDigitalDriverVersion runs its lookup only when digitalDriverVersion is null. The lookup maps the BoardType to a driver file name: DT460 uses the PCIe file, DT295 and DT295W use the USB file, and everything else keeps DIGITAL_DRIVER_FILE. It then reads the version through GetDriverVersion. After the first successful call the cache never reads the bType argument again, so a later call for a board that maps to a different file gets the stale version.

I want to keep the cache and key it on the board type. I'll add a nullable BoardType field next to digitalDriverVersion and set it right after the version is read. The lookup should run again when the version is null or when the cached type differs from bType. Keying on the board type rather than the file name means DT295 and DT295W each trigger one extra read of the same file, which is harmless. GetDriverVersion can return null, so a failed lookup is retried on the next call, as it is now. The static fields are not synchronized, and I leave that as it is. A test should call the method with a USB board type and then a PCIe one, and check that each gets its own file's version, including when switching back.